Data list lookup only works when the server itself is the process entry point. When the code is loaded another way, for example by a test runner or another host, list keys are not found and lists cannot be created. Lookup should work regardless of which program started the process.

Today DataListFactory finds its list classes through Assembly.GetEntryAssembly() in three places. The first builds an instance by the name "AyaNova.DataList." plus the list key. The second collects every non-abstract type in DefinedTypes, and the third repeats that scan in ListKeyIsValid, checking for types that implement IDataListProcessing. This only works when the entry assembly is the one that holds these classes. Under a test host or any other launcher the entry assembly is a different one, and it can even be null, so lookups fail or throw. The list classes live in the same namespace as the factory, and probably in the same assembly, so typeof(DataListFactory).Assembly is the right anchor.

I considered caching the assembly once in a field, or falling back to GetExecutingAssembly. Using typeof at each of the three sites is plain and keeps working when the code is inlined. Other files that use GetEntryAssembly for a similar type scan probably need the same fix and still need a look. A test should load the factory from a test project and pin down three things. ListKeyIsValid returns true for a known key and false for a bogus one. The list of keys is not empty. Creating a list by a known key returns a non-null instance.